Parsing a query and serializing it back should give the same text, but two literal forms apparently do not survive this today. One is the smallest long value, -9223372036854775808, in a WHERE comparison. The other is a TIMESTAMP literal carrying milliseconds. Saved or shared queries with these values should keep them unchanged.

The round-trip tests in this class rely on Query.Parse followed by Serialize reproducing the input exactly. Two literal forms probably break that. The first is the long minimum. A parser that reads the minus sign separately and then parses 9223372036854775808 as a positive long will overflow, because the magnitude has no positive long counterpart. The minimum has to be recognised as one value, and negation must not be applied to it afterwards. The second is a TIMESTAMP literal such as '2020-01-02 10:00:00.570'. Milliseconds are probably dropped or truncated, either when the literal is read into a date value or when it is written back with a format that stops at seconds. Whatever parses and formats these literals still needs a look.

I want one test covering both cases, each asserting exact string equality after parse and serialize, on a query filtering ROADS on FID and OPENED. The milliseconds case uses 570, so a trailing zero must be written as three digits and not shortened.